We want small helpers in the drawing extensions that turn a diagonal corner, or a horizontal plus vertical alignment pair, into a System.Drawing content alignment. Callers should be able to write that conversion naturally. Once such a member shares its name with the enum, existing code in the extensions that refers to the bare type names stops resolving to the System.Drawing types: for example, the elliptical-arc drawing, the pointer heads and bitmap cropping. The drawing and bitmap code must keep compiling and behave exactly as it does today.

At present, DrawEllipticalArcF builds its bounding rectangle through DrawingFormsExtensions.ToRectangle. It anchors at PointF.Empty with ContentAlignment.MiddleCenter, so the ellipse of size 2·RadiusMajor by 2·RadiusMinor is centred on the origin before rotation and translation. The two pointer-head methods rotate their TriangleF about PointF.Empty before moving it to PointerBase. The Bitmap64 crop copies the source frame to Point.Empty of a new bitmap sized to the frame. All of these use bare type names and rely on them binding to System.Drawing.

The trouble starts when DrawingFormsExtensions, a partial static class, gains a method named ContentAlignment. Inside that class, simple-name lookup finds the member before it finds the imported type. ContentAlignment.MiddleCenter then resolves to a method group and the build fails. The same risk probably applies to Point and PointF. Other helpers are written fully qualified as System.Drawing.Point, which hints at a clash from another member or an imported namespace, but I still need to check what exactly collides there. Either way, qualifying every such reference with System.Drawing removes the ambiguity without guessing.

I could rename the new helper, but ContentAlignment is the name callers naturally expect for the conversion. A using-alias would work too, but it adds a second spelling of the same type that readers have to map back. Full qualification matches what the sibling files get at the same time: the ToRectangle switch cases, the Resolution helpers returning PointF.Empty, and the BitmapF crop and stretch code. It also changes nothing at runtime, because every qualified name denotes the very same value as before. I still need to check the rest of the partial class, and any other class in the namespace that imports these names, for remaining bare uses of ContentAlignment, Point and PointF.

There is no behaviour to alter, so a test mainly guards against silent drift. It should pin down these points:
- DrawEllipticalArcF still draws an ellipse centred on the arc's centre with the expected radii and focal-axis rotation.
- The outlined and filled pointer heads still coincide and point from base to peak.
- Cropping a Bitmap64 yields a bitmap of the frame's size whose pixels equal the source frame region, starting at its origin.